When several hits are posted in quick succession, only the first reaches the endpoint and the rest are silently lost. Hits posted while an upload is running also stay queued forever, because nothing sends them once that upload finishes. Every posted hit should be sent, one at a time and in the order it was posted. Each queued hit should go out as soon as the previous upload completes. Posting from more than one thread must not corrupt the queue. Lost analytics hits mean under-reported usage, so reliable delivery matters.

Right now `SendPayload` checks once that the queue is non-empty and the `WebClient` is idle. It then loops until the queue is empty, dequeuing and sending each payload. The first send calls `UploadDataAsync`, which makes the client busy. Every later iteration dequeues a payload and hands it to the send method. That method sees `IsBusy`, does nothing, and the payload is gone. There is also a second problem. The constructor subscribes to `UploadStringCompleted`, but uploads go through `UploadDataAsync`. So the completion handler never runs, and only a later `PostData` drains whatever is left in the queue.

The fix is to move the busy check into the loop condition, so draining stops as soon as one upload starts and the rest stays queued. I also need to subscribe to `UploadDataCompleted` instead, rename the handler, and change its event args type to `UploadDataCompletedEventArgs`. With that, the completion callback can start the next send. I still need to confirm that the handler body actually calls `SendPayload` after the error check; if it doesn't, I have to add that. I could re-enqueue payloads that the busy guard rejects, but putting them at the back of a `Queue` breaks ordering, and it does nothing about the dead event. Stopping the loop is simpler. I'll keep the `IsBusy` guard in the send method as a backstop and reword its comment.

The completion event can fire on a thread other than the caller's. `PostData` and the completion path can then both touch `Payloads` and `IsBusy` at the same moment. So I'll lock on `Payloads` in both `PostData` and `SendPayload`. Monitor locks are reentrant, so calling `SendPayload` while `PostData` already holds the lock is fine. A null entry still stops draining, as before. If an upload fails, the handler rethrows `e.Error` before any resend, so the queue probably stalls until the next `PostData`. That is worth keeping in mind, but it is outside this fix.

A test should post several payloads back to back and check three things. All of them must arrive, in order. Only one upload may be in flight at a time. Each later payload must be sent only after the previous completion fires. A concurrent-posting test should also check that no payload is dropped or sent twice.